A UI test that checks quarantined files is flaky. It waits for a file's row to show "Quarantined" and then looks the row up again to read its IncidentId. A background fetch can empty the grid between those two reads, so the second lookup sometimes returns nothing and the test fails for no real reason. The test should read the incident id from the same row that satisfied the wait.

Today UntilRow waits through Until until Row(path)?["Status"] equals the status, then returns nothing. The caller calls Row(path) again to read "IncidentId". Since a fetch may clear the grid at any time, that second read can find no row, and indexing it fails. Until has the same flaw in its final check. After WaitFor succeeds, it calls actual() once more for Assert.Equal, and that fresh read may no longer match. I want both to use the value that was actually seen. Until will keep the last result of actual() and assert on that. UntilRow will capture the row inside its lambda and return it as a Dictionary<string, string>.

I could re-poll until both fields are present, but that only narrows the race. Returning the matched row removes it. One edge case remains. If every attempt throws, last stays default and the assert shows that default, which is acceptable for a failure message. The row that is returned is the one whose status matched on the final successful poll, because the predicate stops there. The quarantine test should then assert on the returned row's IncidentId. Other callers of UntilRow can probably ignore the return value, but they still need a look.